Tree supports have three problems during mesh generation. The progress reported for this stage stops at 25 when it should reach 50, so the progress bar looks stuck partway. An abort request is not noticed until every symbol has been turned into a support model, so cancelling a large job does nothing for a long time. The half-sphere cap is built above its center, bulging the wrong way. The stage should report its full share of progress, stop promptly when aborted, and produce the cap below its center with its faces still oriented correctly.

The loop in the tree support builder walks `Symbols`, creates a `SupportModel` for each one, fills its mesh, and adds it to `_items`. It increments `i` once per symbol. The progress sent afterwards is `i * 50 / symbolscnt`, and the comment says the divisor is two times `Count`. Once every symbol is done, `i` equals `Count`, so ten symbols give 10 × 50 / 20 = 25. The stage probably means to report up to 50, and the formula's own comment and the halving divisor suggest it. It never gets there.

The divisor is built on the idea of two parts per symbol, and the cone generator uses the same idea with its `sum_part`. So I will keep the divisor and count two parts per symbol by adding 2 to `i` each time round. Rewriting the divisor to `Count` would also work. But the "two parts" accounting is shared with the other generators, and bumping `i` keeps that story consistent. When there are no symbols, `symbolscnt` is forced to 1 and `i` stays 0, so the report is 0 as before. I will rewrite the comment so it says `i` ends at 2 × `Count` and gives 50.

For abort, the only check today comes after the loop, where the request is cleared so the next run starts clean. I will test `this.Command == COMMAND.Abort` at the top of each pass and break out. The check after the loop then still runs, so the command is cleared either way. One thing I still need to confirm is what that block does with the partly filled `_items`. If it does not discard them, an aborted run could leave some models behind.

The cap code runs phi bands and emits triangles only for `j >= 12`, which is 90° to 180°. Over that range the height term `R` runs from radius down to 0 and is added to `center.z`, so the dome sits above the center. Negating z alone would mirror the mesh and reverse the triangle winding, which flips the normals inward. I could instead swap the vertex order in every `addVertex`/triangle call, but that touches more lines. Negating y together with z is a 180° rotation about the x axis. That moves the dome below the center and keeps the existing winding, so the four vertex constructors for v0, v1, vx1 and vx3 are the only places to change. The comment about the band range also needs to talk about depth below the center.

Tests should check several things. A run over N symbols should end with a rate of 50, and an empty set should give 0. Setting Abort during generation should stop the loop early and leave `Command` reset. For the cap, every vertex z should be at or below `center.z`. The lowest point should be one radius down, and the triangle normals should face outward, away from the center.